Choosing the double-click trigger for the Flic button in the integration settings does nothing: a double click never raises an alarm. A second press before the recorded times are cleared apparently just ends in an error toast. Users who pick double click to avoid accidental alarms are left without a working button. Double click should raise an alarm with the current position, just as a single press does in the default mode. Separately, starting a new alarm after the nearest beacon has been cleared should not tell the user that the nearest beacon has changed.

In the receiver, presses are recorded in the static TriggeredTime dictionary under fixed keys: a press-down goes to key 0 and a release to key 1. Dictionary.Add throws when the key already exists, so the second down of a double click fails and ends in CheckClickType's catch. Case 1 waits for TriggeredTime.Count == 4, which two fixed keys can never reach. Giving every down or up the next free key (the current Count) lets down, up, down, up fill four entries. Key 0 is still the first down and key 1 the first release, so the single-press and long-hold cases keep their meaning. I only fix the keying. I leave the count-of-four check and the existing clearing as they are, though I still need to check that the clear runs after a double click fires.

On the test side, I extend the Flic test. After the single-press alarm it stops the alarm and switches spTriggerType to 1. It sends one click, then a second, expects the stop icon and checks that the backend has exactly two alarms for u-anna. In the beacon test, once the alarm is stopped and GlobalBeacon.Closest is null, I start another alarm. The screen must not contain "The nearest beacon has changed.", and then I stop it again. That pins the notification behaviour without my assuming where it comes from.

The Until helper also needs fixing. It polls done() and then calls it once more for the assertion. If the condition flips between the two calls, the result is flaky. I keep the last polled value and assert on that. The other test files move to the new geocoded addresses, such as "Hauptstrasse 12, 4020", and those probably come from a fixture change elsewhere.